Clicking an already selected room should deselect it, but it stays selected. Selecting a single cube should leave only that cube selected, yet the earlier rooms remain. The host selection must end up exactly as the tool asks, so that toggling and replacing the selection both work.

Today App.SelectObject(ids, addToSelection) merges the ids into the host's current selection (GetSelectedObjects().Union(ids)) whenever addToSelection is true. The callers pass true, but they already build the complete list they want, including any ids being added. So the merge only ever adds. A room removed from the list on a second click stays selected because the old selection still holds it. A cube select that should replace the selection keeps everything that was selected before. I make SelectObject(ids, addToSelection) just call SelectObject(ids), so the host selection becomes exactly ids. I keep the parameter so the signature stays the same, and I write in the doc comment that it has no effect and why. Changing every caller to pass false also looks possible, but it would leave a flag that invites the same bug again.

After SelectRoom and SelectCube the existing test only checks Selected().Contains, which passes even when extra ids are left over. I tighten it to exact sequences. After the group select of 23 and 24 plus SelectRoom 25, the selection should be 23, 24, 25. A second SelectRoom 25 should give 23, 24. SelectCube 30 should leave only 30.